When a signal-level reply is deserialized, the bounds check on each level compares against Length only after Length has already been overwritten from the count field. The count, not the bytes actually received, therefore decides how many levels are read. A short reply should stop at the data it actually holds.

Right now the deserializer reads numLevels and sets Length to 4 + numLevels. Only after that does it loop over k. In the loop it returns when Length < 4 + (k + 1). Since Length was just derived from numLevels, that check is always false for every k below numLevels. The guard therefore never trips, even when the message arrived shorter than the count claims. The real problem is the order of operations: the received length is lost before the check that needs it. I'll keep the value of Length from before the reassignment in a local and check each level against it. Length itself still ends up as 4 + numLevels, as the comment describes.

The same pattern shows up in the output-gain, meter and app-status deserializers, and they get the identical fix. A test should send a message whose count exceeds its received length and assert that levels past the received bytes stay unread. It should also check that a full-length message still reads every level, and that Length still ends at 4 + numLevels in both cases.